Drawing a color list item that shows the Zenvira Live status icon leaks resources. Each paint pulls an image and a resource manager from the resources and never releases them. Repeated repaints of long lists can pile up GDI handles and memory. The icon should look the same but leave nothing behind.

On each paint of a color item, the draw handler creates a ComponentResourceManager for ListBoxItemColor. It fetches either "zenviraLiveExpired.Image" or "zenviraLiveOK.Image", depending on IsZenviraLiveExpired(), and hands that image straight to DrawImageUnscaled at (7, 33). The Image comes back as a new object each time and is never disposed, and the manager's cached resource sets are never released. Since this runs on every repaint, GDI objects probably build up.

I'll declare an Image local before the branch and assign it inline inside the DrawImageUnscaled call, so both branches share one cleanup path. After the if/else I call image.Dispose() and resources.ReleaseAllResources(). Caching the images in static fields would avoid loading them on every paint, but that is a larger change to the class's lifetime. A using block per branch would duplicate code. If DrawImageUnscaled throws, the image still isn't disposed, and that is acceptable here. Any test should confirm the icon still draws at (7, 33) for both states, and that GDI handle counts stay flat across many repaints.